The latch test for puzzle 1503 opens the grate by writing the latch's rotation directly, so it never proves a player can actually turn the latch. The test should drive the latch the way a player does, by dragging it down with a finger, and confirm that this alone turns it far enough to swing the grate open, save the puzzle and hide the hint.

Right now the test builds the latch as a bare object with a BoxCollider and later sets its eulerAngles to 310 on x. It then runs the rig and expects puzzle 1503 to be done. That only checks FlaktGameParent's threshold, which the comment puts past 304 degrees. It says nothing about whether any input can get the latch there. For a real drag to work, the latch needs to be set up like a rollable object: tagged "Rollable" with an IcanRoll component that turns about x when the finger moves up or down. So I'll build it with RoomRig.Box using that tag, a position and a small size, and set axisToRoll to 0 and axisToDragToRollForUpDown to 1. The later assertion that the latch's BoxCollider is enabled probably still holds, assuming Box adds one. That needs a quick check.

For the interaction, I'll drag from the latch's screen point to the point one unit below it, in 10 steps. Dragging down should wrap the x angle below 360 to around 316. I'll assert that x falls between 305 and 330. The lower bound sits just past the 304 trigger, and the range rules out no turn or a turn the wrong way. The existing checks stay as they are: done state, hint hidden, grate open.